Several audio objects misbehave around fades and playlists. A playlist started without an AudioSet override still forces one shared set onto every track, so tracks lose their own channel and volume. Calling Play with a fade-in while a fade is already running makes the volume jump instead of continuing smoothly. Fade with a zero or negative time is not guarded. Looping clips have their fade clamped to the clip's remaining length, as if they were about to end. Each should behave as expected: tracks keep their own sets unless overridden, and fades stay smooth and sane.

Today, when a playlist starts, the first track and every later one are played with `playlistAudioSetOverride`, whether or not the caller passed an override. The override branch only fills that set when `audioSetOverride` is non-null. Yet the object is always handed to `Play`, so a playlist without an override still plays each track through a shared set rather than the set belonging to that track's clip. A track meant for the Music channel, for example, should follow its own clip's set. I want the object to remember whether the playlist came with an override. I will record that as a flag when the playlist starts, and pass `playlistAudioSetOverride` to `Play` only when the flag is set, and null otherwise.

The fade loop in the update keeps `playlistAudioSetOverride.volume` in step with `defaultVolume` whenever a playlist is set, so the next track starts at the faded volume. I can leave that write alone. When there is no override the set is simply not used, so writing to it does no harm. I will change the comment so it says the sync matters only when the track actually uses the override.

The second issue is in `Play` with a fade-in. If a fade is already running, the code clears `isFading` and leaves `defaultVolume` as it is. The comment claims the ramp then starts from the current volume. But the AudioSet applied just before this point has probably already overwritten `defaultVolume` with the target, so the new ramp starts from the target and the volume jumps. Resetting to 0 would also be wrong, because the comment rules that out. The fade state is still there, though. Recomputing `Mathf.Lerp(startVolume, targetVol, t)` gives the volume the running fade had reached. I need to check that `targetVol` and `t` still belong to the interrupted fade at that point, and are not already the new target.

In `Fade`, the guard against a non-positive duration tests and sets the field `fadeTime` instead of the parameter `_fadeTime`. A caller passing 0 or a negative value is never clamped to 0.001f. The fix is to apply the check to `_fadeTime`. I also want to confirm that the field is later set from the parameter, so the clamped value is the one the update divides by.

Further down, the fade is clamped to the time the song has left, and on a first play to the song's length. The local named `songTimeRemaining` actually holds the elapsed time scaled by pitch. The subtraction still gives what is left. For a looping source there is no end to fade out before, so the clamp cuts long fades on short looping clips for no reason. I will skip both clamps when `GetComponent<AudioSource>().loop` is true. Non-looping behaviour stays exactly as it is.

Tests should cover several cases. A playlist started without an override should play its track with the clip's own set, for instance on a muted Music channel so that it stays silent, and one with an override should still use the override. A fade-in that interrupts a running fade should resume from the reached volume rather than the target. `Fade` with time 0 should not fail. A looping clip should keep a fade longer than its length. The other fixes in this batch, around pause, collisions and empty playlists, have tests of their own.